Several comments still describe the default member status as NichtVerwenden and the marked status as Fuellen. The NeToMemberStatus names are now NichtUnterstuetzt and Gesetzt. Comments in the automation filter group and its owning class should use the current names so readers are not misled.

The NcTkAutomatischerVorgang constructor uses reflection to reset every public NeToMemberStatus property. Its comment says this makes new properties start as NichtVerwenden. The comment in New() says the fresh group has every member as NichtVerwenden. The summary on the NcToAutomatischerVorgang constructor also says Name, Aktiviert and Status are set to Fuellen. Those old names no longer match the status values the code uses, which are NichtUnterstuetzt and Gesetzt. So the comments now describe states under names that are gone, and a reader searching for them finds nothing.

I am only changing comment text, not behaviour, so the reflection loop and New() stay as they are. I still need to search the rest of the project for leftover mentions of NichtVerwenden or Fuellen in comments or XML docs, and fix any that remain. A test for this code should assert that a new group's properties are all NichtUnterstuetzt. It should also assert that NcToAutomatischerVorgang marks only its three named members as Gesetzt.